On Mono, the first-run setup writes its stock images with backslash paths. Mono takes those literally, so files such as correct.gif and missing.gif end up beside the Images folder with backslashes in their names instead of inside it. The same happens when a "bkground" resource is transferred. The images the app later looks for under Resources/Images are then absent. The fallback "missing" picture, for example, cannot be found. Stock images should land in the real folder on every platform, and images the user already has should be left alone.

Right now mustBeThereFiles checks each stock image with a backslash path under UserProjectsFolder. When the image is absent it calls bm.Save on another backslash path. TransferResourceFile saves any "bkground" resource the same way. On Windows that is fine. On Mono the save makes a file whose name contains backslashes, sitting in a parent folder. The tests cope with this today through the Written helper, which searches the whole Root for any file ending in the name. That hides the bug instead of catching it. The default UserProjectsFolder in mdlGlobals also adds "\Multiple Choice Projects" with a backslash, so the root itself is probably misnamed on Mono.

The smallest fix is to use forward slashes in the save targets and in that default folder path. Windows and Mono both accept them. I could wrap everything in Path.Combine, but these are long chains of repeated literals, and swapping the separator keeps the edit mechanical. I am leaving the FileExists checks and UserTempFolder alone for now. It is still worth checking whether Mono's FileExists treats backslashes as separators. If it does not, an image that already exists could be overwritten.

In the tests I am dropping Written and asserting exact locations. I delete missing.gif and check that it is recreated in Resources/Images. I write "mine" into correct.gif and check that it survives unchanged. I assert that no file anywhere under Root has a backslash in its name. I keep the check that bkground777.gif is written and landscape777.gif is not. FileAccessTests also gets a check that GetImageFromFile on an absent file returns an image the same size as missing.gif. That check depends on missing.gif being in the right place.